In the code that adds a new node under a selected parent in the shape-library tree, the local is named `nodeItem1`, and `name1` exists only to copy the name text. Those names read like leftover scaffolding and make the code harder to follow. It should read cleanly, with exactly the same behaviour, in line with the naming cleanup going on across the UI project.

In the else branch, the code takes `parents[0].Id` as the parent id and builds a `PropertyNodeItem`. It copies `txtBoxAdd.TxtElemName.Text` into a throwaway `name1` and then assigns it to `Name`. It sets `Id` and `ParentId` and updates the first shape-library row's JSON. Finally it adds the item to the matching parent's `Children` in `NodeItemList` and inserts it through `DBSugar._db.Insertable`. The numeric suffix means nothing, since there is no second item in this branch, and the temporary string only adds a line. I'll rename the item to `nodeItem`, assign the text box value straight to `Name`, and update both later uses, the `Children.Add` and the insert. Before picking `nodeItem`, I'll check that no other local in the same method already uses that name, or the branch won't compile.

This is purely a rename, so behaviour must not move. The text is still read once, at the same point. The existing `First()` throw when the parent id is missing stays as it is, and the JSON update order is untouched. No new test is really needed. Existing coverage, or a manual add, should confirm the node appears under its parent and is persisted with the entered name.